The monthly backup schedule picks the wrong date for the next run when the configured day is past the end of the current month. For example, with day 31 set and the current month's day already past, the next run lands on day 28 or 30 of the following month instead of that month's own last valid day. The next monthly backup should fall on the configured day, limited only by the length of the month it actually runs in.

Right now the monthly branch clamps MonthlyDay to the current month's length, builds this month's candidate, converts it to UTC, and if that time has passed it calls AddMonths(1) on the UTC value. The flaw is that the day already shortened for the current month carries into the next one. A day of 31 in February becomes 28, and AddMonths keeps it on March 28. The existing comment explains the second clamp for shorter months, but that clamp cannot restore a day that was cut too early. Shifting the UTC value by a month also keeps the old UTC offset, so across a daylight-saving change the local time of day probably drifts by an hour.

Calling AddMonths on the clamped value cannot be fixed in place. I will start from the first of the current month, add one month so December rolls into January of the next year, and clamp the original MonthlyDay to that month's DaysInMonth. Then I build the local time from MonthlyTimeOfDay and convert it to UTC, so the offset in effect on the target date is used. The first clamp stays as it is, and I will reword its comment. Tests should cover day 31 rolling from February into March 31, day 30 or 31 rolling from January into Feb 28 or 29, December rolling into January, and a day value below 1 clamping to 1.